When a run of consecutive tabs is written as a single union element, and some tabs in that run are not good to write, the outer loop does not skip the whole run. The leftover tabs are then handled again individually, which produces wrong or duplicated output. The outer loop should skip every tab of the run, whether or not that tab was written.

Right now the outer loop advances by listTab2.Count - 1 after writing the union, and only when listTab2 is not empty. From its comment, listTab2 holds only the tabs in the run that pass IsGoodToWrite. So when some tabs in the run are filtered out, the skip comes up short. The loop then lands on tabs that belong to the run that was just processed, and those tabs probably get written again through tabCont.write or start a new union. When every tab is filtered out, nothing is skipped at all.

The skip should match the length of the whole run. That is listRs, so I'll advance by listRs.Count - 1 with no condition. This assumes listRs is never empty, since the current tab is presumably in it; I want to confirm that so the loop never steps backwards. The union open and close logic can stay as it is. A test should use a run where some tabs, or all of them, fail IsGoodToWrite, and check that the next tab after the run is written exactly once and none of the run's tabs are written twice.